The wrapper's DiagnosticsEnabled and DiagnosticsDisabled events never fire. It declares its own events that nothing raises, so subscribers miss diagnostics state changes on the underlying device. Subscribing through the wrapper should be notified exactly as subscribing to the device itself would be.

Right now the class in ELBELIA.Plugins.Services declares DiagnosticsDisabled and DiagnosticsEnabled as plain field-like events. I'd want to confirm, but nothing in this class probably invokes them. The real state changes happen on the wrapped _device, so anyone who subscribes through this IDiagnosticsProvider implementation is attached to a delegate that never runs. The fix is to forward subscriptions. I'll give each event explicit add and remove accessors that attach the handler to, and detach it from, _device's event of the same name.

The other option is to subscribe once to _device in the constructor and re-raise from this class. That needs extra handlers and cleanup, and the sender would be this object rather than the device. Forwarding is simpler, and it keeps unsubscribe symmetric. One thing to watch is that the sender argument becomes the device. I need to check whether any caller relies on the sender being the wrapper. Forwarding also assumes _device is non-null and never gets reassigned, since handlers would stay on the old instance; that still needs a look. Any leftover internal code that tries to raise the old fields will no longer compile, so I'll look for it. A test should subscribe through the wrapper, toggle diagnostics on the device, and assert that the handler fires. A second test should check that after unsubscribing the handler no longer fires.